When a monthly or fiscal-year grand total is requested again for the same period, for example a reprint after the cash register is closed, it must be stored only once. Today nothing in the tests guarantees this, so a later change could quietly record the same period twice and the archived totals would be wrong. I want a regression test that requests the September 2026 and 2026 fiscal-year totals twice and checks that each is recorded exactly once.

`ClassFonctions.GrandTotalPeriode` takes a register id, a date range, a period kind ("M" or "A"), a nullable argument and an out string. It writes header rows to `grand_total_mensuel` or `grand_total_exercice`, plus amount rows in the matching `_montant` tables. I don't want to assume how it avoids duplicates, so I won't touch its code. The test pins the behaviour from outside. It starts by clearing `vente`, `caisse` and the four grand-total tables. Then it inserts register 21 as closed (`cais_arrete` 'O'), ending 30 September 2026 at 19:00. Next it calls the function twice for the month and twice for the year, inside `Repondre`, which probably answers any dialogs the function raises. At the end it expects one row in each header table.

The calls run under fr-FR, which probably matters because dates are formatted into SQL. Like the neighbouring test, this one saves the current culture and restores it in a `finally`, so a failure can't leak the culture into other tests. I count only the header tables, not the amount tables. The number of amount rows per period depends on the data, while "one header per period" is the actual guarantee. With no sales inserted, the totals are empty. So the test checks that records are not duplicated, not that the amounts are correct.